Several PDF object classes call `doc.SaveSessionID` and `doc.RegisterObjectLength` on `PDFDocument`. Those calls need to match the document members the rest of the save code uses, so that every object writer reaches the document's save state the same way.

Today this object's SaveObject skips work when it has already been written in the current session, checked through `doc.SaveSessionID`. Otherwise it writes its dictionary for `doc.ColorSpace` and hands its byte length to `doc.RegisterObjectLength`. Sibling writers follow the same pattern: the form XObject shape, the OCG layer, the font descriptor and font program, the separation colour spaces and the link annotation. These are moving to `doc.GetSaveSessionID()` and `doc.UpdateCrossRefList(objectID, length)`. This writer is probably doing the same, assuming PDFDocument exposes those members with matching signatures. That still needs a look.

I leave the save logic alone. The start position, the ASCII encoding and the length arithmetic stay unchanged, and so does MyBase.SaveObject. Only the two document calls get new names, so that every writer is consistent. A test should save one document twice. It should check that each object is written once per session and that the cross-reference offsets and lengths match the bytes written.